The ResolvedStyle members that the list-building code relies on carry names that mislead. The numbering context a style is linked to is reached through `Highlighting2`. The style identifier is `StyleId2`. Other members have the same stray "2" suffix, and some backing fields have unrelated names, such as `m_isCached` for the linked flag. The list-nesting logic is therefore hard to read and easy to get wrong. I want these members to have plain names that match what they hold, with no change in how lists are built, nested, or numbered.

The list builder in App.FlowLists takes a paragraph's resolved style and decides whether the paragraph starts a list, continues one, nests one level deeper, or returns to a parent list. It makes those choices by reading the numbering context attached to the style: `NumberId`, `LevelIndex`, `MinLevelIndex`, `CurrentLevel`, and `BuildStyle`. It also compares the style identifiers of the level style and the paragraph style. Right now the numbering context is reached through a property called `Highlighting2`, and the identifier is `StyleId2`. When a comment says "a paragraph without numbering" and the check reads `style.Highlighting2 == null`, a reader has to translate every line. That is the whole problem. The behaviour is fine, but the names hide it.

The cause is in ResolvedStyle itself. Several accessors carry a meaningless "2" suffix (`ParentStyle2`, `Element2`, `StyleType2`, `Fonts2`, `Spacing2`, `IsLinked2`). Some backing fields disagree with their own doc comments: `m_isDefault` holds the style type, `m_isCached` holds the linked flag, and `m_triggers` holds extra setters. I am renaming them to what the comments already describe. `Highlighting2` becomes `Numbering` and `StyleId2` becomes `StyleId`. `Element2` becomes `WordStyle`, because its comment talks about the Word style the ResolvedStyle is based on. `m_triggers` becomes `m_extraSetters`.

I could leave the old names in place and add well-named forwarding properties beside them. That would keep every call site compiling untouched. However, it would leave two names for one thing and invite new code to use either. A straight rename is cleaner, and the compiler will flag every missed reference. So I am renaming the members and updating every caller in the same pass, rather than layering aliases on top.

The ripple is broad. In this file, every read of `Highlighting2` and `StyleId2` becomes `Numbering` and `StyleId`. That covers the early return for non-numbered paragraphs, the same-style shortcut to `markerLayout.LayoutMarker`, the padding of `entries` up to the level index, the increment and decrement branches, the indent sum from `MinLevelIndex` to `LevelIndex`, and the entry reset in `StartList`. In the numbering context's `BuildStyle`, the comparisons against `pListStyle.StyleId` change, as do the assignments `listItemStyle.StyleId = paragraphStyleIdInLevel` and `listItemStyle.Numbering = this`. The style-reading code that sets the linked flag from contextual spacing changes too, along with the code that copies `StyleId` and `StyleType` from the catalog style. Other files probably use `Fonts2`, `Spacing2`, `ParentStyle2`, or `Element2`, and I still need to check each of them.

The edge cases are about preserving meaning exactly. The null checks keep their order, with `style.Numbering == null` tested before `BuildStyle` is called. In the same-style test, both identifiers still have to be non-null before they are compared. Keeping the level-style-equals-paragraph-style shortcut intact is the one place where a careless rename could flip behaviour. One name stays odd after the rename: the linked flag is still set from contextual spacing. I am only renaming here, so I leave that mapping untouched. It is worth a separate look to see whether `IsLinked` is the right name for what that code stores.

Because nothing should change at runtime, the tests I care about are the existing list-building ones. They should cover a first item after a plain paragraph, a same-level continuation, a one-level nest, a skipped level starting a fresh list, a return to the outermost level, and a different `NumberId` interrupting a nested level. All of these should give identical list trees and numbering before and after the rename. I also want a check that a paragraph whose style matches its level's style only gets its marker laid out.